Deep links that arrive as a "changeMenuIntent" message stop reaching the menu once an older MenuPage is garbage-collected. The old page's cleanup silently cancels the current menu's subscription, so push and deep-link navigation quietly do nothing. The current menu should keep handling intents regardless.

Right now MenuPage subscribes to "changeMenuIntent" with App.Current as the subscriber. It does the same when it unsubscribes, both just before subscribing and in the ~MenuPage finalizer. Every MenuPage therefore shares one subscriber key, the single App instance. When the app restarts and builds a new MenuPage, the new page subscribes under that key. Later the finalizer of the old, abandoned page runs and unsubscribes the same key, which removes the live page's handler. After that, a Send from the App with "changeMenuIntent" lands nowhere.

The fix is to key the subscription on the page itself, passing this as the subscriber, as the nearby "changeMenu" subscription already does. The sender type stays App. Each page then only removes its own registration, both in the unsubscribe-before-subscribe step and in the finalizer. One thing still needs a look: an older page that has not been finalized yet will now also receive intents until it is collected. A test should start the app twice, call Finalize on the first MenuPage, send a deep-link intent, and check that the new root shows the constructed shop URL.